In the sampler panel, clicking a key on the root strip previews the sample at the rate typed in the rate box. If that box is empty or holds non-numeric text, the click throws an exception instead of doing nothing. A click on the root strip should play at the typed rate when the rate parses, and should simply stay silent when it doesn't.

Today the root strip's key handler records the key as m_localLastKey and then calls PitchChanged(true, pos, Double.Parse(rateTextBox.Text)). The rate text is parsed with no check, so an empty or non-numeric value throws from inside a mouse handler. The user can easily clear the box while editing, so this is a realistic crash. I'll switch to Double.TryParse and return early when parsing fails, so nothing plays. I'll keep recording the last key before the check, as the code does now. I'm choosing not to fall back to some default rate, because previewing at a rate the user never typed would be misleading. Silence makes it clear the rate is missing.

The test should build a sample in the harness, select it, and set a wave index and a rate of 12000. It then clicks a key on toneSlider and asserts that the tone generator's synth is playing with Sample.BaseRate equal to 12000. After that it releases the key, clears the rate text, clicks again, and asserts that nothing is playing.